When a service post line is copied, the new line loses its bill date. The copy keeps the amount, price, discount, description and VAT details, but the bill date comes out empty. Copied lines should carry the same bill date as the source line so that billing information stays correct.

The copy routine reads the source row from ServicePost and takes OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText. BillDate is not in that SELECT, so dateBill keeps its initial empty string and the new line is inserted without a date. A comment next to dateBill already says as much. The fix is to add ServicePost.BillDate to the column list and set dateBill from sqlReader["BillDate"] next to the other fields. That comment then goes, since it will no longer be true.

I could fetch the date in a separate query, but that makes no sense when the row is already being read. The same SELECT, with the same gap, appears in many other forms, so they all need the same column and assignment. One of them even hard-codes the date to "". If BillDate is NULL, ToString() gives an empty string, so a copy of an undated line should stay undated. A test should copy a line that has a bill date and check that the new line has the same date, and also copy a line with no date and check that the copy still has none.